Three xUnit test names in the ImportTool exe tests begin with job-number prefixes: Job1_, Job2_ and Job3_. The numbers say nothing about the behaviour under test and clutter test reports. The tests should be named only after the behaviour they describe.

Right now the three [Fact] methods are Job1_HauptfensterListetDieDatenfelderDerDatei, Job2_OhneDateiEndetDerStartInDerMeldungMitDemDateinamen and Job3_DebugConsoleZeigtDieTraceZeilenDesStarts. The German part of each name already says what is checked: that the main window lists the data fields from AnlDataFields.xml, that a start without a file ends in the message naming the file, and that -DebugConsole shows the trace lines of the start. The JobN_ prefix probably comes from how the work was split up, and it means nothing to someone reading a test report. It also suggests an order that xUnit does not guarantee.

I am dropping only the prefix and leaving the method bodies as they are, so what the tests check does not change. Renumbering or regrouping the tests into classes would be more than the task asks for. Anything that filters tests by these exact names, such as a CI filter or a script, probably needs a look, since a search for "Job1_" would then find nothing.